Converting a reference channel's config bytes to and from readings is wrong in two cases. A one-byte channel is read from the high config byte when its value sits in the low byte. Channels of other lengths are written back without removing the reference shift, so a save-and-load round trip drifts. Both should round-trip exactly.

On read, the code copies `length` bytes from `config` at `offset` into `configEdit`. It reverses them, adds `referenceShift` to the integer, and reverses again so the channel gets bytes in its own order. The write path stores one- and two-byte channels as two config bytes, high byte first, and for a one-byte channel the high byte is zero. So reading one byte at `offset` picks up that zero high byte and not the value. The fix is to start the copy at `offset + 1` when `length == 1`. For any other length, the write branch calls `CopyToConfig` on the translated bytes without subtracting the shift that the read added, so the value grows by `referenceShift` on every round trip.

In that else branch I'll mirror the read: reverse, subtract `referenceShift`, convert back with `ToByteArray(length)`, and reverse again. The comment that says other lengths are copied unshifted also needs updating. I'm not touching the one- and two-byte write branches. Tests should round-trip a reading through write and read for length 1, length 2, and a longer length, with a nonzero shift, and check that the value stays the same.